The message-centre class that batches property-change notifications has names that are hard to follow. The backing field for the Changed event is a single letter, `h`. The collection parameter of `RaiseChanged` is called `names`, although it holds change messages. `ChangeMessages.IndexOf` takes a capitalised `Value` parameter and uses an odd local, `_pName`.

I want these renamed so the code says what it means, and I want `IndexOf` simplified. Behaviour must stay exactly the same: batching, re-entrancy handling and matching by Name all keep working as they do now. This matters because the notification path is subtle, and unclear names make it easy to misread.

`XtraMessageCenter` keeps its Changed subscribers in a field named `h`. The add and remove accessors are synchronized, and the comment says `RaiseChanged` reads the field without a lock. `RaiseChanged(object, ChangeMessages)` adds the incoming collection to the shared `allMessages` queue. When no update is open, it builds the event args, opens an update around the listener call and cancels it afterward. So anything a listener raises from inside the handler is queued rather than dispatched re-entrantly. The string overload wraps a single `ChangeMessage` and forwards it. Nothing here is broken; the trouble is that `h` and `names` hide what the values are.

I'll rename `h` to `changedHandler` and update the doc comment that refers to it, so the comment stays accurate. The collection parameter and the local in the string overload become `messages`, which matches the `ChangeMessages` type and the summary's wording. I'm keeping the explicit accessor form with `MethodImplOptions.Synchronized` as it is. Switching to a field-like event or to a local copy of the delegate before invoking would change the threading characteristics the comment describes, and that is beyond a naming cleanup. For the same reason the null check and the invoke stay two separate reads of the field, exactly as now.

In `ChangeMessages.IndexOf` the parameter becomes `value`, following normal casing. The argument is converted once with `as string`, and each element's Name is compared directly instead of going through a reassigned local. The semantics must match the summary. A string argument matches by `==` on Name. A non-string argument becomes null and matches the first message whose Name is null. Both the old and new forms use string equality on the same operands, so this edge case behaves the same. Renaming a parameter of an override changes nothing for positional callers. It could affect callers using named arguments, though that is probably unlikely; I'll still check the project for any `Value:` usages.

Alongside this, the related appearance class has a private `changed` helper that I want renamed to `RaiseChanged`, with the stray semicolons after its if-blocks dropped. The border painter's `lined` local becomes `strip`. These are also purely cosmetic. I should confirm nothing else refers to the old private names, which is likely given they are private.

Tests should pin down behaviour rather than names. They should cover several calls inside BeginUpdate arriving in a single dispatch, and a listener raising a change during the handler getting it queued rather than dispatched re-entrantly. They should check that `IndexOf` returns the first matching index for a string. They should also check that it returns the index of a null-Name message for a non-string argument, and -1 when nothing matches.